The entity classes in AKUZ.Entities lag behind the underlying data, so code cannot reach some stored columns through them. In this entity the integer IDRMP value, stored next to DATEBEG, DATEEND and DL_USLOV, has no typed accessor and no step identifier. Code that needs to read or filter by it has no supported path. It should be exposed like the entity's other attributes.

Right now this entity declares attribute-name constants, typed accessors over Fields, and StepString identifiers for DATEBEG, DATEEND and the DL_USLOV reference, but it has nothing for IDRMP. I'll follow the existing pattern rather than have callers index Fields by a raw string: a const name aIDRMP, a read-only IntField property that casts Fields[aIDRMP], and a static siaIDRMP StepString. Like the other plain-attribute accessors I can see, it gets no setter, since the field object carries the value.

Sibling entities need the same kind of catch-up: IDIZ, IDUMP, Id, and several others. I'm doing them together so the model stays consistent. The metadata or description that registers the field still needs a look. If "IDRMP" isn't registered there, Fields[aIDRMP] will probably fail at runtime. A test should load an entity and check that IDRMP resolves to an IntField holding the stored value. It should also check that siaIDRMP works in a query step.